The percentage that decides whether an ad slot shows a video or an interstitial is off by one. A configured rate of 0 still shows video sometimes, and every other rate gives one extra percent. Configured percentages should be honoured exactly, so that 0 means never.

In both places in AdsManagerInfo the code rolls a number and shows video when `tate <= Const.table_screen_rate`. In the second place, `tate` comes from `UnityEngine.Random.Range(0, 100)` with int arguments. That picks the int overload, whose upper bound is exclusive, so `tate` is a whole number from 0 to 99 stored in a float. The first place probably rolls the same way, but I still need to check how its `tate` is computed. With `<=`, a rate of N matches N+1 of the 100 outcomes. A rate of 0 therefore still matches when the roll is 0, which is wrong.

Switching both checks to strict `<` makes exactly N outcomes match. Then 0 means never and 100 means always. I keep the roll as it is rather than shifting it to 1–100, because 0–99 with `<` is the usual idiom. I must fix both call sites together. A test should pin down rate 0 never choosing video, rate 100 always choosing it, and a roll equal to the rate going to the non-video branch.